The browser's code has accumulated small readability problems. Some values are stored in a throwaway variable only to be used once on the next line. Some variables have meaningless or misleading names, such as a request body stream called "upn" or an array of file names called "sFolders". There is also a redundant cast when parenting a WebView to its tab. I want these cleaned up without any change in behaviour.

In the screenshot handler, each DevTools call goes through two steps. It first stores the Task returned by CallDevToolsProtocolMethodAsync in a local, getLayoutMetricsTask or myTask, and then awaits that local on its own line. Nothing runs between the call and the await, so the local adds nothing. I can await the call directly and assign the result to RawLayoutMetrics and ImageResults. Both calls still run one after the other, so the order of work does not change. When a new tab is set up, webView.Parent is given (Control)tabControl1.SelectedTab. SelectedTab is a TabPage, which is already a Control, so the cast can go. The comment says InitializeAsync is not awaited. I am not changing that here, because it affects when the title handler gets attached and is a behaviour question, not a tidy-up.

The same pass applies to the other file. The stream read from e.Request.Content becomes content. The script file array becomes arrFiles. The lambda parameter for the context menu item becomes args. The height loop adds (cntheight * webView.Height).ToString() directly instead of going through a temporary i. None of this should alter behaviour, so a check only needs to confirm the build succeeds and that a full-page screenshot and a new tab still work as before.